The fan availability check treats a fan reporting InstallError as healthy. It lumps that state with idle, powered-off and not-installed states that count as OK. An install error means the fan was not set up correctly, so the diagnostic should flag it. It should give a warning and the same "fan not detected" warning log as Unknown or Warning states. Otherwise a real hardware or driver problem passes silently. The explanatory comment should match the new behaviour.

In FanAvailabilityTest, the switch on fanDeviceInfo.Availability puts InstallError in the same group as Running, PowerOff, OffDuty, NotInstalled, the power-save states and PowerCycle. These are the states that count as OK. The warning group is Unknown, Warning and PowerSaveUnknown. That branch adds a message naming the availability code, sets the Portuguese warning log and sets DIAG_WARNING. So an install error comes out as a pass, which is wrong for a fan that failed to install. The fix is to move the InstallError case label from the OK group into the warning group. I could give it its own branch or make it fail like OffLine and Degraded. But the comment already lays out tiers, and install error reads as "something needs attention", not as a confirmed outage. Reusing the existing warning branch keeps the message and log consistent. The enum itself does not change.

The comment above the switch lists exactly which codes warn, so I need to add InstallError to that list, or it will mislead the next reader. Codes not listed in any case still leave the result code unchanged, and I'm not touching that. A test should build a FanDeviceInfo with Availability set to InstallError. It should run a FanAvailabilityTest with a log file attached and assert that the result code is DIAG_WARNING. That pins the state to the warning tier, so it cannot slide back to OK.